The horizontal stay gimmick skips its first stop. Its opening move goes two steps at once, so it waits at the wrong spot and keeps ending up a step farther out than it should. It should pause one step along first, then continue, so it moves one step at a time.

In the horizontal branch, each call works out two points. First moveAmount is movePos minus movement on x, then movePos becomes moveAmount minus movement again. With movement 2 from (0,0), that gives (-2,0) and then (-4,0). But preTween is built with localPosition(movePos), and the comment says both tweens aim at that far point. So the intermediate stop at moveAmount is never used. The gimmick sits at -4 where it should sit at -2, and each later position is also one step too far out. The fix is to point preTween at moveAmount, so it stops one step along and the following tween carries on to movePos. I'll reword the comment to match.

Changing how movePos is computed would also move where the next cycle starts, so I leave that alone and only change the preTween target. The vertical branch probably builds its positions the same way and still needs a look. A test should check the stay gimmick's localPosition.x at fixed times: -2 after the first move, still -2 during the pause, -4 a few seconds later, and -6 after that rather than -8.